The age dropdown loader in LoadAddingAge is hard to read. Its list is named ageTo even though it fills both AgeFrom and AgeTo, and it keeps a throwaway string variable. The same pattern, with names like lstHeight, is copied across several pages. Clean it up so the names match what the code does, without changing which ages appear.

Right now LoadAddingAge loops from `from` up to but not including `to`. It converts each number to a string through a separate `list` variable, which starts as null, and appends it to a list called `ageTo`. That one list is then bound to both dpdAgeFrom and dpdAgeTo. The naming suggests the list belongs only to AgeTo. The temporary variable adds nothing. Two copies of this method elsewhere call the same list lstHeight, which is misleading outright.

I'll rename the list to `ages`, add `i.ToString()` to it directly, and keep the shared single source so both dropdowns still offer identical choices. I'm leaving the loop bounds alone. The upper bound stays excluded, as the existing comment describes, so nothing should change for users. The duplicate methods on the other pages need the same rename so they stay consistent. A test should check that both dropdowns bind the same values, from `from` through `to` minus one, in ascending order.